The action editor code is cluttered with redundant explicit casts: a null cast to the fully qualified additional-currency interface, and casts of Order to the aliased IEntity interface before existence checks. They obscure intent and make maintenance harder. Behaviour must stay exactly the same.

The payment-item constraint check calls GetNameWithCurrency with a null that is cast to the fully qualified Brarovo.CashServer.Services.Data.IAdditionalCurrency. The existing-stub branch casts Order to IxteMexApiV10Preview1::IxteMex.Api.Data.Common.IEntity before calling EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. Both casts probably exist only to pick an overload or satisfy a parameter type that the arguments already fit. Order presumably converts to IEntity implicitly, and a bare null should still resolve to the same GetNameWithCurrency overload. So I drop the casts and leave the calls as they are. I keep the extern alias qualifiers wherever they are still needed elsewhere.

The risk is ambiguity. If GetNameWithCurrency has another overload with a reference-type parameter, a bare null could stop compiling or bind to a different overload. I need to check that before relying on it. The same cleanup applies to the other action editors and the entity-source helpers that repeat this pattern. A build confirms overload resolution. Existing tests should still show the same constraint message and the same existing-stub validation for non-new orders.